With the user interface set to a language other than English, translations never load from the languages database. Reading the StringTable rows fails, so no string is translated. Initializing from a StringTable should give each known string its text in the current language, fall back to English when that language's column is empty, and keep unknown strings for translators.

While reading each StringTable row, the loader takes CalledBy, KeyString, the column named by _ci.TwoLetterISOLanguageName and, as a fallback, "en". It null-checks Get(...).Value and then casts that Value to VistaDB.IVistaDBValue before calling ToString. Get itself probably already returns the IVistaDBValue wrapper, which would make .Value the plain column content, most likely a string. If so, the cast throws on the first non-null field, and the rebuild ends before any map is filled. I would rather drop the cast and call ToString on Value itself than cast the result of Get, because the null checks already test .Value. The text then comes straight from the column content.

The null guards stay in place, so a NULL language column still leaves langString empty and falls through to the "en" column. A row without a KeyString is still skipped, and the cursor still advances first. A test should build a small StringTable with a German row and one row with a NULL de column. It should check that TR gives the German text, that the English text is used when de is NULL, and that an unknown string comes back unchanged and is added to the table with the caller's name in CalledBy. A missing database file should also raise FileNotFoundException.